The colour-handling code in Docs.Excel is full of explicit conversions to Double on values that are already Double. This is most visible in the tint adjustment and the CIEDE2000 colour-difference routine. The casts make the formulas hard to read and check against the published equations. They also raise redundant-cast warnings from the compiler and analyzers. A similar needless cast appears where palette records are written. I want these conversions gone so that the arithmetic reads like the maths it implements. Every computed colour, distance and written byte must stay exactly the same.

The tint helper builds an HSLColor and scales its Luminosity. A negative Tint multiplies by (1 + Tint). A positive Tint blends toward WidthByte, which is 255. Each of those results is wrapped in a (double) cast. The colour-difference routine does the same throughout. It squares the a* and b* components into nDenom through nDenom_3 and computes chroma with Math.Sqrt. It derives G_factor and a′, then hue angles through CieLab2Hue. From there it builds T_factor, the Δθ exponential, R_C, S_L, S_C and S_H, and finally the square root. Almost every term carries a (Double) prefix. Math.Sqrt, Math.Sin, Math.Cos, Math.Exp and Math.Atan all already return double, so those casts do nothing.

The only casts where removal could change behaviour are the ones applied to fields rather than to Math calls. These are the squared CIE_a and CIE_b terms, the CIE_L average for Lprime, the a′ products and the hprime_1 − hprime_2 difference inside Math.Round. I need to confirm that CIE_L, CIE_a and CIE_b on the CIELab type, and the hue locals, are declared Double. The Lprime line is the one that matters most. If CIE_L were a float, dropping the per-operand casts would move the addition into single precision and slightly alter the result. The squares are less sensitive: the old code cast only the finished product, so a float product would be computed in float either way. In the a′ products, G_factor is already a double, which forces double arithmetic regardless. Likewise HSLColor.Luminosity has to be a double property for the tint assignments to compile unchanged. Tint itself enters arithmetic with a double operand, so the expression type is unaffected.

I prefer plain removal over other options. One alternative is to switch the locals to var, but that only hides the types and leaves the casts meaningless. Another is to suppress the analyzer warning, which keeps the noise in the source. Rewriting the formulas into helper functions would make them easier to reuse. But it risks subtle changes in evaluation order, and this routine's correctness rests on matching the standard equations term by term. Keeping every expression's structure and grouping intact, and only deleting the conversion, keeps floating-point results the same when the operands are double.

The same cleanup applies to the palette writer, which writes the top, bottom and diagonal colour word with (int)0x00102040. That literal is already an int, so the same Write overload is chosen and four bytes are still emitted. Its neighbours still need their (short) casts, because without them the int overload would be selected and the record layout would change. Those stay.

The edge cases I want covered are the branches that the arithmetic feeds. In the hue-averaging branch, the rounded absolute difference of hprime_1 and hprime_2 decides whether the sum is shifted by 360 across the 0/360 seam. Any change in precision there could flip a comparison. CieLab2Hue adds its rZ offset to the result of rad2deg over Math.Atan(b / a), and that must still return the same angle per quadrant. For the tint, zero must leave the colour untouched, and values at −1 and +1 should still reach black and white respectively.

A test should fix exact outputs rather than tolerances. It should run the colour-difference function over a set of reference Lab pairs, including pairs straddling the hue seam and near-neutral colours where G_factor approaches 0.5. It should assert bit-identical doubles against values captured before the edit. It should also check the tint conversion at negative, zero and positive tints, and check that the palette stream's bytes are unchanged.